The shared GUI element base class exposes its layout rectangles under misspelled names, `boundries` and `initialBoundries`. Every GUI widget that reads or writes its position and size uses these names, so the typo spreads through the whole GUI layer and into any code that places elements. We want the public fields spelled correctly as `boundaries` and `initialBoundaries` across the project, including `GuiSpecialNumbers`, the text box, text area, labels and textured elements. Drawing, anchoring and hit-testing must behave exactly as before. Other obvious misspellings found along the way, such as "Eresed", should be corrected too.

`GuiElement` declares `public Rect boundries` and `public Rect initialBoundries`, and `IsMouseOver` checks the mouse against `boundries`. In `GuiSpecialNumbers`, drawing reads `boundries.x` as the starting pen position and `boundries.y` as the top of each glyph group. With right anchors, `boundries.x` is treated as the right edge and characters are drawn from the last one backwards. With center anchors the pen starts half of `PixelWidth` to the left. The comments describing these anchor rules also spell the field as "boundries".

The fix is a straight rename of the two public fields. I'm not adding a correctly spelled alias property while keeping the old field, because that would leave two names for one value and let the typo survive. A rename means every subclass and every caller has to move in the same step, or the build breaks. That covers `GuiSpecialNumbers`, `GuiSpecialLabel`, `GuiTextBox`, `GuiTextArea`, `GuiTextureWithCoords`, `GuiTextureAnimatedFromSprite`, and probably screen or layout code elsewhere that sets positions or reads `initialBoundries`. I need to search the whole project for both old spellings, including serialized or reflection-based uses if there are any, and fix the comments as well.

While I'm in these files I'll rename `isTextEresed` to `isTextErased` in `GuiTextBox`. I'll also drop three redundant casts (the `(float)` on the frame index math and the `(int)` on the char index in both places), since the implicit conversions give the same result. The unused `isMouseOver` local in `GuiTextureWithCoords` can go too. None of this should change behaviour. The main check is that the project compiles with no remaining reference to the old names. A quick visual pass should then confirm that right-, center- and left-anchored special numbers still land where they did, and that mouse-over detection on an element still matches its rectangle.